The shader program that draws with a per-object inverse matrix fails to compile on drivers that treat shaders without a #version line as old GLSL, because the vertex stage calls inverse(), which that language level does not have. The fragment stage still needs the inverse of the model matrix, so the scene has to render correctly on those drivers without raising the shader version.

Right now the vertex shader computes invMatrix = inverse(mMatrix) and hands it to the fragment stage as a varying mat4. Our shader sources carry no #version, so they compile as the oldest GLSL, where inverse() does not exist. Raising the version would ripple into every other shader string and into the attribute/varying syntax they use. Instead I drop the varying and its computation from the vertex shader and declare invMatrix as a uniform in the fragment shader. A per-draw constant belongs in a uniform anyway. The renderer then passes prgm.mUniLoc["invMatrix"] to Primitive.DrawLocation, which uploads TUGL.Inverse of each matrix next to the matrix itself.

The new invLoc parameter defaults to -1, and GL ignores uniform uploads to location -1, so other callers keep working. They do still pay for the inverse, though. I still need to confirm three things: that the matrix passed through mvp for this program is the model matrix the shader used to invert, that the location table actually holds an "invMatrix" key rather than throwing, and how TUGL.Inverse handles a singular matrix. A test should compile both shader strings with no #version and check that the uploaded inverse times the matrix gives identity.